Child-process test scenarios other than "exit" stall or fail when the program shows its licence window, because nothing answers it. Every scenario except "decline" should agree to the licence whenever it is asked, so the scenarios test what they are meant to.

Today, Sub Main in the driver sets up agreement to the licence only in the "exit" case, by clicking Eula's Button1 through WhenOpen. The other scenarios, such as "already" and "settings-exit", start in their own home directory. If the licence window appears there, nothing clicks it and the scenario waits on a dialog it never expected. The in-process harness already agrees to the licence in StartDisplay whenever it is asked. The driver should do the same for every child scenario.

Instead of copying the same call into each Case, I register it once before the Select Case, guarded by args(0) <> "decline". "decline" has to be left out because it clicks Button2, and two handlers for the same window would race. WhenOpen probably does nothing if the window never opens, so scenarios where the licence was already agreed should be unaffected, but that needs a check. Registering early also means the licence is answered before any Form1 handler waits on the tray icon. A test should run each child scenario, at least "settings-exit", in a fresh home and see that it finishes.